The native-method wrapper for configuring the frequency reference stores the native call's return code in a local variable and then returns it. This happens in both the 64-bit and the 32-bit branches. That extra step adds noise to an otherwise mechanical pass-through. I want the wrapper tidied to match the direct-return style used elsewhere in the WCDMA code, with no change in behaviour.

Right now the wrapper picks a branch by pointer size. Each branch builds a StringBuilder from frequencyReferenceSource and calls ConfigureFrequencyReference64 or ConfigureFrequencyReference32 with the handle, channel name, that builder and the frequency. The result goes into a local `ret`, and that local is returned. The local has no other use: nothing reads it, logs it or checks it. So returning the call's value directly is equivalent. I'm keeping the branch structure, the redundant inner braces and the StringBuilder assignment to frequencyReferenceSourcePtr as they are. The point is only to drop the temporary, not to restructure the wrapper.

A similar cleanup in the property getter, which now returns GetBool directly, follows the same pattern. There are no edge cases, because both the arguments and the order of evaluation stay the same. Existing tests that configure the frequency reference and check the returned status on either bitness should keep passing, and no new test is needed.